In the DeepZoom prototype, the callbacks passed to PromptAndAddFileToMediaDictionary name their parameter `Key`, with a capital letter. That breaks the usual C# convention of camel-case parameter names. It also reads like a type or property name, which invites confusion when someone scans the code. Please make these lambda parameters follow normal naming across all three call sites, and do not change behaviour.

There are three places that call x3Editor.PromptAndAddFileToMediaDictionary with a lambda. Each lambda takes one parameter called `Key` and checks it against null. It then assigns it to a field: previewFileName in two places and highlightfilename in the third. From there it fetches bytes from guidedHelpInstance.MediaDictionary through GetFileData. The capitalised name is the only issue. Lambda parameters are locals and should be camel case. `Key` also looks like a member or type reference, so a reader might think the code uses some enclosing property rather than the value the callback passes in.

I'll rename the parameter to `key` in all three lambdas, along with its null check and its assignment. The scope is limited to each lambda, so no callers, signatures or other files need changes. The one risk is shadowing or colliding with something already named `key` in the enclosing method. If there were such a local, the compiler would report it rather than silently change behaviour, so a build is enough to confirm it. I'm not changing the other odd names, such as the lowercase highlightfilename, because that is a separate cleanup. No test needs writing: this is a pure rename. The existing behaviour of the preview and highlight file pickers should still work as before.